The battle form that the player harness builds has no reward page. After a won battle, when BattleManager's debug option ShowRewards is on, the game opens a page of three rewards to pick one from. In the harness it finds nothing to open, so any test that wins a battle with that option on cannot get past the rewards. The harness should build that page as the game expects it: three tappable rewards, an info text and a close button, hidden until the game shows it. The battle camera also needs the colour effect the page works with.

Right now the builder that sets up the battle form wires the battle camera, the tips, the two illustrations and the menu. It never sets the form's _uiRewardPage field. The camera is built with a Camera, an Animator, a GaussianBlur and a HueSaturationValue. So when a won battle goes to the reward step, the form has no page to show. The camera also probably lacks the brightness/contrast/gamma effect the reward code drives, which means a GetComponent there would come back null.

I'll give the camera a Colorful.BrightnessContrastGamma next to its other effects. Then I'll add a RewardPage builder in the same style as Illustration and hand its result to Engine.SetField. The page has three reward children, Reward0 to Reward2, and each one gets a TextMeshProUGUI text, a SpriteRenderer highlight and an Image under Image/Content. Each reward is built with UIRewardItem and an Animator, has its Index set to its position, and is tapped through OnTapOf so that a "click" command can pick it. Then come ButtonClose (a Button plus an Animator) and TextInfo (an Animator plus a text).

The children have to exist before Add<UIRewardPage> runs on the parent. The page probably looks them up when it wakes, and building them first matches how the rest of this file works. The page's BattleCamera is the camera already built here, passed in, so no second camera is created. HiddenAfterStart goes on last so the page starts inactive until the game opens it. Otherwise it would draw over the battle from the first frame.

What a test should pin down: win a battle with ShowRewards on, check that the page appears with three rewards, tap one, and check that the flow goes back to the map. Separately, a fix in another file flips the sign passed to TakeTrueEffect for the HP cost. The new battle tests may cover that too, but it does not touch this builder.